The internet-connectivity check creates a new Ping on every call and never releases it, so repeated checks keep piling up unreleased resources. Each check should free its Ping once it finishes, whether it succeeds, fails or throws, and still return the same result.

Right now the check builds a Ping and sends one request to a fixed host with a 1000 ms timeout and a 32-byte buffer. It returns whether the reply status is IPStatus.Success, and any exception goes to the catch (Exception) block. The Ping is IDisposable, but nothing ever disposes it. This check probably runs often, for example around the channel reload work elsewhere in the project, so each call leaves a Ping behind until the finalizer gets to it.

I'll wrap the Ping in a using block. That disposes it both on the normal return from inside the block and when Send throws, and the existing catch still handles the exception. I could write an explicit try/finally instead, but it says the same thing with more noise. One Ping shared across calls would avoid creating a new one each time. I don't want that, because a Ping instance probably rejects a second Send while one is still running, and overlapping checks would then fail. Everything else in the check stays as it is. A test should confirm the check still returns true on a successful reply and false otherwise, and that a throwing Send still ends up in the catch.